In the GUI list view, the click handler for items in the Show Fields submenu is named TitleMI_Click. That name suggests it handles a Title menu item. This misleads anyone reading the code or the comment on menuItemsMapping. The handler should be named for what it actually does: toggling a shown field. The rename should not change any behaviour.

Each MenuItem in ShowFieldsMI is built in a loop over menuItemsMapping, and every one has its Click wired to TitleMI_Click. That handler flips the clicked item's Checked state, and according to the comment it looks the field bit up by the item's Index. So it serves every field in the submenu, not only Title, and the name probably dates from when Title was the only toggle. Renaming it to ShowFieldMI_Click matches the ShowFieldsMI menu it serves.

The method is private, so the rename stays local. Its references in this file are the event subscription in the loop and the doc comment on menuItemsMapping, which names the handler when it explains why the array order must match the submenu. Both need updating along with the declaration. If the name appears in a designer section of this class, that needs a look too. The related renames elsewhere (iNom, the track count i, metaLabel, l) are the same kind of naming cleanup. There is no behaviour to test beyond checking that the project compiles and that toggling a field still adds or removes its column.